The serial-command plumbing in the form is spelled inconsistently. The two concurrent queues, one for outgoing commands and one for lines waiting to be shown in the view, are named with the truncated "Que", and so is the async helper that enqueues a command and waits for its reply. This is harder to read and to search for. The ask is to spell these identifiers out as "Queue" everywhere, in every partial file, in comments, and in the test that reaches the send queue by name, with no change in behaviour.

In this file, CommandSendReceiveCommandNone wraps a command in a SerialCommand and pushes it onto SendCommandQue. The send timer handler takes at most one command per tick from that queue, sets SendBuffer, and pushes the command text onto ViewCommandQue. The receive handler pushes reply blocks onto ViewCommandQue, plus an empty list after any block that does not end in a Ready line. The view update drains ViewCommandQue while the main page is selected. Nothing is wrong with this logic. Only the names are the issue, so I rename the fields to SendCommandQueue and ViewCommandQueue and leave every statement's behaviour alone.

The fields are private but are declared in another partial file, so this is a renaming across the whole form. That means the declarations, the comment above them, the abort path that empties the send queue, and every call to CommandQueAdd, which becomes CommandQueueAdd, including the one wrapped in Task.Run and the mention in a comment. I'd rather use a compiler-aware rename than search-and-replace on "Que". The short form is a prefix of the long one, so plain text replacement could hit identifiers or text that already read "Queue".

The risky part is reflection. The test harness fetches the send queue with TestSupport.Get using the string "SendCommandQue", and the compiler cannot catch that, so I update that string by hand. I also still need to check for other string-based lookups, such as TestSupport.Call targets or nameof uses. A test should confirm that the reflected lookup finds the renamed field and that queued commands still get sent through OnSerialSendTimerEvent.